In the node deletion routine, the ArrayList holding the repository snapshot is named `objects`. That name says nothing about what it holds. The local should instead be named after the nodes it contains, so the recursive delete logic is easier to follow. Behaviour must not change.

The delete method calls LoadNodes(filePath, repoSchema) once, before anything is removed, and stores the result in a local called `objects`. When getTreeInfo().getHasChildren() is true, it passes that snapshot to GetMyChildren and deletes each child depth first. Each recursive call reloads and rewrites the file. At the end the method sets the local to null and returns opRes. The generic name hides the fact that this is the node list from the repository snapshot, which matters because the comments stress that the child list comes from this stale read.

I plan a pure rename to `nodes` at all three uses: the LoadNodes assignment, the GetMyChildren argument and the final null assignment. I am not restructuring the reload logic. I am doing similar renames of vague `temp` locals in the options-file helpers (`line`, `url`, `mode`). No test should change; existing delete behaviour, including recursive child removal, should still pass.